The rebate invoice generation screen's view model refers to the supplier type by its bare name, FormulaSupplier, in its manufacturer fields, properties and constructor. That bare name probably no longer points unambiguously at the model class, because a same-named type is likely reachable from the view-model code. This can stop the project from building, or quietly bind to the wrong type. The screen should go on loading rebate suppliers and tracking the selected manufacturer exactly as it does today, with every reference clearly meaning the model's supplier.

GenerateRebateInvoice stores its manufacturer list and selection as FormulaSupplier and IList(Of FormulaSupplier). Its constructor fills Manufacturers by calling FormulaSupplier.GetAllRebateFormulaSuppliers. Every one of these uses relies on name resolution landing on the model class. With another FormulaSupplier probably in scope alongside the view models, the compiler either reports an ambiguity or resolves to the wrong type. In that case the shared GetAllRebateFormulaSuppliers call would no longer exist on the type it finds.

The least disruptive fix is to qualify each reference as Model.FormulaSupplier, the same way other view-model code already writes Model.Individual, Model.Clinic and Model.MockParticipant. Renaming the conflicting type or adding an import alias would also work, but renaming reaches beyond this file. An alias would also hide which type is meant at each site. Qualifying the names changes only how the type is resolved, not what the code does. The SelectedManufacturer setter keeps its existing logic.

The same problem affects the other rebate view models. PreviewRebateInvoice and DefineRebateContract both declare manufacturer lists and selections and call the static supplier methods, including GetAllFormulaSuppliers and InsertOrUpdateFormulaSupplier, so they need the same qualification. Local variable declarations and LINQ lambdas that name FormulaSupplier still need a look. A lambda over Manufacturers infers its type, but an explicit Dim does not. The XAML bindings go through property names, so they should be unaffected. The main check is that the project builds. Beyond that, a test should confirm that constructing GenerateRebateInvoice fills Manufacturers from the rebate supplier list and that setting SelectedManufacturer still behaves as before.